The attached behavior that opens a fluent menu item's submenu on Enter cannot be switched off. Setting it to false leaves it active, and each change of the value adds another Enter handler. The setting should reliably turn the behavior on and off, without stacking handlers.

Today OnOpenSubMenuOnEnterChanged ignores the new value. Whenever the attached property changes and the target is a fluent menu item, it adds FluentMenuItem_PreviewKeyDown to PreviewKeyDown again. Setting the property to false therefore adds a handler instead of removing one. Toggling it several times leaves several copies attached, so Enter runs the handler more than once. The doc comment admits this, and it has to be rewritten to describe the corrected behavior.

The fix is to always remove the handler first and then add it back only when e.NewValue is true. Removing a handler that was never attached does nothing, so there is no need to track state. It also guarantees at most one subscription however often the value flips. A test should toggle the property on, off and on, and check that Enter opens the submenu exactly once. It should also check that Enter does nothing when the property is false.